After an unattended run, Mede8er.db in the jukebox stays open. This gets in the way of later steps that need the file closed, such as deleting orphaned films from a hand-made jukebox. The run should leave the database closed, even if something fails partway through.

A new film that has no folder.jpg also causes trouble: the new-film badging assumes a cover is always there. Such a film should still get the "New" genre tag, with no cover created for it. Image handles should be released whether or not the badge succeeds.

The step that clears the new-genre tag from old films builds a SQLiteConnection, stores it in m_dbConnection and opens it. It then creates a SQLiteCommand and reads every MovieData row whose Genre is LIKE the tag. For each film older than the given days, it runs an update through a second SQLiteCommand on the same connection while the reader is still open. Nothing is ever closed or disposed: not the connection, not either command, not the reader. The database file therefore stays open for the rest of the process. That fits what shows up after a run: Mede8er.db is still held open.

I want each of these objects to live only as long as it is needed. I'll wrap the connection and the select command together in using blocks, then the reader, then each update command inside the loop. I'd rather do this than call Close at the end. RestoreFolderJPG, File.GetCreationTime or an update can throw partway through the rows, and using guarantees cleanup on those paths. I'll keep the update on the same connection while the reader is open and match rows by HashCode as now, so the behaviour stays the same apart from the lifetimes. One thing to note: m_dbConnection is a field, and after the block it will hold a disposed connection. Any other code that reads that field still needs a look, to make sure it doesn't expect it to stay open. The row-renaming routine and InsertFileToDB in the database helpers have the same kind of leak, so they get the same treatment.

NewFolderJPG only checks that new.png sits beside the executable. It then copies folder.jpg to folder.med without checking that the film has a folder.jpg. For a film without a cover, File.Copy throws. I'll add a second condition so that badging happens only when both new.png and the film's folder.jpg exist. Without a cover there is nothing to badge. In that case the method should do nothing: no folder.med is written and no folder.jpg is created. The genre tagging happens elsewhere, so it should still happen. The summary comment should state the new condition.

Inside NewFolderJPG, srcNew (probably the loaded new.png overlay) is never disposed. On the failure path, the catch returns straight away and leaves it open. On the normal path, only src is covered by a using. I'll dispose srcNew explicitly before the early return and add it to the using chain alongside src. That releases new.png on both paths. Otherwise the executable's own overlay file stays locked.

There are some edge cases to keep in mind. A film with no folder.jpg must not stop the run, and its row should still read "New/Horror". A badge that fails to load the cover still leaves folder.med and the unchanged folder.jpg, as the comment says, but now without a leaked handle. The LIKE substring match and the "> days" comparison are not mine to change here, so I'll leave them as they are.

For tests, the new-film scenario gets a third film, Clue, with its folder.jpg deleted. After the unattended run, the test should check three things: Clue's genre is "New/Horror", there is still no folder.jpg for it, and Mede8er.db is not open in the process. A test helper can check the open handle by reading /proc/self/fd. The test helper that reads rows should also dispose its own command and reader, so it doesn't trip that check itself. For the orphaned-films scenario, a hand-made jukebox with no Mede8er.db should list Clue, delete it, and end up without a Mede8er.db file.